Under Mono, switching the interface language only repaints the DataGridView column headers if the switch comes from one of the three toolbar language labels. Any other path into Language_rs leaves stale header text on screen. Headers should refresh whenever the language is applied.

Right now each language label handler does the same things. ToolStripLabel2_Click sets English, the other two set simplified and traditional Chinese. Each sets CurrentUICulture, calls Language_rs, reloads the channel table with ReadLine_Text("信道表"), and then calls DataGridView1.Invalidate(). That last call is needed because Mono does not repaint a column header when its HeaderText changes. The repaint therefore belongs to the click handlers and not to the code that actually changes the header text. Any other caller of Language_rs would probably miss it.

I am moving the Invalidate, along with its comment, into Language_rs itself. It goes right after the Select that sets TopLeftHeaderCell.Value per culture, and I drop the three copies from the handlers. That way every caller gets the repaint, and the three handlers shrink to culture, Language_rs and reload. ReadLine_Text still runs after Language_rs in each handler. Whether that reload changes any cells in a way that needs its own repaint still needs a look. A test under Mono should switch language from each label and check that the column headers and the top-left cell show the new text without the user touching the grid. It should also cover any other path that reaches Language_rs, such as startup, if there is one.